Opening a chart's saved state fails when the memento holds a visibility flag such as IsHeaderVisible both inside "Options" and as a top-level property. This happens after a chart's memento is set back on it and read again, for example on the chart click in EnergyAndMassBalance or when the dialog closes. The memento should open, and the top-level value should win.

The ChartMementoModel constructor copies every key from the memento's "Options" collection into _options with Dictionary.Add. After that it looks for four loose flags among the top-level properties (IsHeaderVisible, IsStatusBarVisible, XAxisAutoScale, RightAutoScroll) and adds each one with Add as well. A memento that a chart gives after one was set on it carries these flags in both places, so the second Add finds a repeated key and throws. I want a top-level flag to replace the key read from Options. Skipping the property when the key already exists would also stop the throw, but the property is the more recent value, so it should win. I'll use the indexer for all four flags and update the comment so it says which value takes over.

For the test, I'll build a CustomChartControl, set a fresh memento on it, then set its own memento back on it. I'll take a new memento and change the IsHeaderVisible property so it differs from the chart's current value. Constructing ChartMementoModel from it must not throw, and Options["IsHeaderVisible"] must equal the property value.